The paged Get_EntityCollection overloads for SRUserEntity (and the matching paged calls for other entities) read the service reply "pageJson|count" by cutting it at every '|'. When any record contains a '|' in its text, the JSON list is torn apart, the count is read from the wrong piece, and the call fails or returns garbage. Users whose names, notes or other fields contain a pipe cannot page through results. Paging should work whatever the record text holds: the list should come back intact and the total count should be read correctly.

Right now both paged overloads of Get_EntityCollection, the whereStr one that sends Get_EntityCollection3 and the whereCollection one that sends Get_EntityCollection4, call Split('|') on the reply. They take res[1] as the total and res[0] as the JSON list. The count always comes last and is a bare integer, so it never holds a '|'. Any pipe in the reply other than the final one must belong to the JSON. Splitting on every pipe gives more than two pieces when the JSON has one. res[0] then ends up as a truncated, invalid JSON fragment, and res[1] is a slice of record text, so Convert.ToInt32 throws.

The fix is to split only at the last '|'. I could use LastIndexOf with Substring, but that needs a temporary, an index check, and two substrings in every method across many entity classes. A Regex.Split on a pipe followed by a lookahead for no further pipes to the end of the string is a one-line swap that keeps the string[] shape and the res[0]/res[1] indexing as they are, so the rest of each method stays the same. It still yields exactly one piece when there is no '|', so the existing failure (index out of range at res[1]) stays the same, and the comment about it stays as it is. The comment above the first overload also needs to say that a '|' inside the JSON now stays in part 0.

The same pattern has to go into every generated data class that does this paging. Other entity files need the identical edit. I should search the project for the remaining Split('|') calls. A test should feed a stubbed request helper the reply "[{\"Name\":\"a|b\"}]|3". It should check that recordCount is 3 and that one entity comes back whose field is "a|b". It should also check that "[]|0" still works.